The firewall rules for the SmartInspectRouter program do not work properly. When the rule is added or removed through netsh, the program path goes in single quotes. netsh does not treat single quotes as quoting, so a path with spaces gets split. The removal commands also carry extra add-style parameters that netsh does not expect for a delete. Under both the legacy "firewall" syntax and the "advfirewall" syntax, adding and deleting the rule should work for program paths with spaces, so the router can reliably be allowed through or cleaned up.

Right now both the removal path and the add path build netsh argument strings with string.Format and hand them to createFirewallRule. The legacy branch runs when use2ksp is set and the advfirewall branch runs otherwise. Each puts the program path fwapp inside single quotes. netsh parses arguments as Windows command lines, where only double quotes group text. A path like one under Program Files therefore breaks into several tokens, and the command fails or hits the wrong program. The removal block is worse. Its legacy "delete allowedprogram" carries the rule name and ENABLE. Its advfirewall "delete rule" carries dir, action, service and enable, all of which look copied from the add command. netsh probably rejects those, or they narrow the match so the rule is never found.

My fix is to escape double quotes around {0} in every format string. I also cut the delete commands down to what identifies the rule: the program alone for the legacy form, and name plus program for advfirewall. In the advfirewall add I drop the quotes around the service value and remove the spaces in "service = ", so the parameter parses as one key=value token. I leave name='SmartInspectRouter' and the legacy 'SmartInspectRouter' ENABLE as they are, since the path is the value that has spaces.

A path that itself contains a double quote is not a real case on Windows. A test should capture the strings passed to createFirewallRule for a path with spaces, in both modes, and check that the path is double-quoted and that the delete commands carry only the identifying parameters.